Two problems with hunts. Bounties are refused as "locked" whenever their biome is not yet unlocked for the player, but bounties should always be on offer; only treasure maps should wait for the biome's unlock. Separately, the spawn-claim retry loop can break when a server answer replaces the hunt list while the loop is still walking it.

The claim loop walks Hunts. For each pending, non-fishing hunt whose retry time has passed, it sets NextClaimTime and calls Rpc.ToServer(Rpc.ClaimSpawn, ...) right inside the foreach. If the answer can be handled at once (probably when the player is also the server), the handler may replace Hunts mid-iteration, and the enumerator then throws or walks a stale list. I'll set NextClaimTime in the loop as now, but only gather the ids into a local list and send the claims in a second loop afterwards. That avoids copying the whole list up front, and a later answer can replace Hunts freely.

The lock check joins three conditions: Enabled, Offers, and IsUnlocked. So a bounty in a biome the player hasn't unlocked returns $tm_msg_locked. The bounty flag already exists, so I'll skip IsUnlocked only when bounty is true and keep Enabled and Offers for both kinds. Tests should check that a bounty can be given for a biome the player hasn't unlocked while a map there is still refused, and that sending claims with several pending hunts throws no exception.